Several reports and tools need the basic details of one customer card: its display name, first street address and city, identifiers, and the text and matching list ID of each of its three custom lists. Today there is no shared way in this module to fetch just those details for a single card by its UID. Callers either repeat the lookup or go without it. What is wanted is a single routine that loads those details for one card into the shared card fields. It should leave them blank when the card cannot be read, so reports never print a previous card's data.

The module already keeps card details in shared fields: sCrtAddress, sCrtCity, sCrtIdentifiers, the sList1Text to sList3Text texts and the XList1ID to XList3ID IDs. FindCustomerCustomListID turns a list text into its ID. Nothing here reads a single customer card by UID and fills all of these fields in one go. I am adding a private routine that takes the UID and returns the name by reference. It queries the CustomerService with a UID filter through GetRange, the same SDK call the address reader elsewhere uses for paged reads. That keeps it consistent with the rest of the API code, and it avoids paging through every card when only one is wanted.

The first step clears every output field. A failed read should leave blanks rather than the last card's values, so if GetRange throws, the routine just exits. For individuals the name is built as "Last, First", and for companies it is CompanyName, trimmed either way. That Trim matters for an individual with no first name, because the trailing space after the comma would otherwise remain. The address fields come only from the first entry, and only when Addresses is non-null and non-empty. Identifier values are concatenated, skipping null ones. A card without a custom list may leave that list's object null, so each CustomList read sits in its own Try. A missing list then stays blank without aborting the others. FindCustomerCustomListID is called only for non-empty texts, with the list number in a variable because it is passed by reference.

A test should pin down a few cases. An unknown or unreadable UID should leave all fields blank. An individual and a company should get their respective name forms. A card with no addresses or no custom lists should keep those fields empty. A card with a list value should get the right XList ID. Callers still need wiring up to use this routine.